The sale tests cover almost nothing of building a sale. There is one retail-screen test, which scans a barcode with a quantity, and it is cluttered with TRACE console lines and a try/catch that only prints seeding errors, so a broken seed still passes. I want the sale journey covered on all three POS screens. On the barcode retail screen: an unknown barcode, an open item, and deleting an unsaved line. On the F&B screen: menu category and item buttons, and a scheduled promotion pricing a scanned item. On the touch retail screen: item buttons, then a cash payment that is saved.

ScannedBarcodeAddsTheItemAtItsPrice starts a POS database, seeds an item inside AnswerMessageBoxes with a try/catch that writes the exception to the console, logs in, types "2+9555001" and clicks btFormReturn through RunJob, expecting no messages. Console.WriteLine("TRACE n") sits between every step. The catch is worse than the noise, because a seeding failure only shows up later as a confusing assertion. I remove the tracing and the catch so that any failure in StartPos, AddStockItem or LogIn fails the test where it happens.

I want several facts per screen, and starting a POS database and logging in for each fact is probably the slow part. xUnit creates a new class instance for every fact, so I keep a shared flag and a shared function that starts and seeds once per class, then returns the live form. The facts then share one screen, and each must begin with an empty sale whatever order they run in. On frmMainRetail I clear the sale through btOther and the Clear button of dlgRetailOther. On frmOrder_Main_1, if _dtOdrDtl still has rows, I open a new take-away order through btTableSel and frmOrder_TableCreate. The touch screen has only one fact, so it starts inline.

A scanned barcode reports problems in lbBarcodeError rather than a modal box. That lets me click btFormReturn directly and assert the label: empty after "2+9555001", giving one row of quantity 2 and a rounded amount of 7, and "No Item" after "9555999", with the row count still 1. For the open item, dlgOrder_PropAdd asks for the name and then the price in the same dialog, so the answer clicks OK twice. With the scanned 3.50 item plus 2.50 the total should be 6; selecting row 0 and clicking btDelRow should leave one row at 2.5, and the line should go without a confirmation. I collect RunJob's messages and join them into the assertion text so that a surprise box names itself.

On the F&B screen I seed the promotion, menu category, item, price level and mappings with one parameterised SQL batch. There is probably no simple screen path for those. The schedule runs from yesterday for a year with day-of-week mask 127, which covers every day, and its time-from and time-to are both 1900-01-01. I expect that to mean all day and should check how the promotion code reads it. The detail gives stock item nid a single price of 3. Scanning "9555007+2" should then give a line of 6, with odrdtlPropMinusAmt at -1 against the listed 4.00. The menu fact finds buttons by _szText in ctlBtnAryCat and then ctlBtnAryItm, and asserts mnitmid 1 at 2.5. Login on this startup type opens frmOrder_TableCreate, so I answer it with take-away.

On the touch screen the stock item appears as a button in ctlBtnAryCat. Two clicks should give 11. Paying 20 cash through dlgOrder_CashRecv and closing dlgOrder_PymChg should empty the sale and leave TTrnDtl summing to 11 in amount and 2 in quantity. Since this class has its own database, those sums are unambiguous.

The tests should pin down the amounts and row counts above, and the absence of any message box along each path. Each class uses a separate database name, so the classes cannot see one another's data.